The backpack capacity check on HandWupingManager has a name that says the opposite of what it does. Every caller treats a true result as "the bag cannot take this many more items": it shows the PackageFull image and stops. But the name reads as "there is enough room", so each call site looks inverted. Anyone adding a new pickup path is likely to wire it up backwards. The method should be named for what a true result means, a full pack, so that call sites read correctly. Behaviour must stay exactly the same everywhere.

In this trap class, every collection path asks HandWupingManager.instance.CheckPagIsEnough with a count before it hands anything over. If the answer is true, it calls LookImageManager.instance.ShowLookImage(ImageMsg.PackageFull) and returns. For the generic catch paths the count is catchNum, summed from a dictionary of values. For the trap-destroying branches it is a fixed amount per trap type: 1 for SmallWaterTrap, YeziTrap, SmallBirdTrap and StoneTrap, 5 for BigWaterTrap, 3 for XiaTrap and BigAnimalTrap, and 2 for BigBirdTrap. The same pattern shows up in the animal BeCatch methods, the store, the build manager, the collecting and floor objects, and the box pickup. HandWupingItem.SelectThis is the one place that uses the negated form to decide when to hand over a chest item.

The problem is only in the name. A true result means "no room", yet "IsEnough" reads as "room available". Several call sites already carry comments explaining that a true result means the pack is full. That is a sign the name keeps tripping people up.

I could keep the name and flip the method's return value. That would force me to invert every one of these conditions. A single missed site would silently let items into a full bag, or block pickups from an empty one. Renaming to CheckPagIsFull keeps every condition, every count and every early return exactly as it is. Only the identifier moves. If I miss a caller, the compiler reports it instead of the game misbehaving. So I rename the method on HandWupingManager and update every caller in the same pass. In this file that means the two catchNum checks and the eight trap-type branches. I leave the amounts and control flow alone.

A few spots deserve care so that meaning is preserved. PeoplePlayer passes num - 1. BuildManager only calls the check when needPackageNum > 0. BaseFloorWupi checks 5 and then 3, each paired with a condition on the object type. All of these should keep their exact arguments and guards. HandWupingItem's negation stays a negation; with the new name it now reads naturally as "if not full". The doc comment on BaseBoxWupi.GetBoxUp and the comment in HandWupingItem mention the method by name, so they need the new name too. The method definition, and any callers in files I have not touched yet, still need a look. That includes anything that calls it through reflection or a string, where the compiler will not help. A quick search for the old name should come back empty before I'm done.

Since nothing should change in behaviour, a test should pin the existing contract rather than anything new. With a bag that cannot take the required count, collecting a trap should show PackageFull and leave the trap and the inventory untouched. With room, the pickup should go through. The same should hold for one of the animal BeCatch paths and for a chest slot click in HandWupingItem, which covers the negated caller.